The rights picker should list rights grouped by group name, and by name within each group. Today it comes out sorted by name alone, so groups are scattered. The delayed refresh of the filter should also build against the current Deferred helper.

The query over mdc.T_R_RIGHTs calls OrderBy on GroupName and then OrderBy again on Name. The second OrderBy does not add a tie-breaker. It replaces the first ordering, so Name becomes the primary sort and the group order is lost. The fix is to use ThenBy for Name, which makes GroupName the primary key. That matches the orderby GroupName, Name used for the user's own rights list, so both lists read the same way. A test should check that rights from several groups come back grouped by group first and then sorted by name inside each group.

The filter refresh calls WELVOLOR.Core.Deferred.Execute with a named argument, delayMilliSeconds. The helper's parameter is probably named executionTimeoutMilliseconds, so the named argument has to follow it, and I keep the 500 value. I also shorten the call to Deferred.Execute. For that I need to check that this file imports WELVOLOR.Core, or add the using directive. I also need to confirm no other type named Deferred makes the name ambiguous.